In the Diagram tag helpers, a `<buttons>` element placed inside a `<tool>` under `<editable>`/`<tools>` is never picked up, so its buttons never reach the tool's configuration. The element is declared as a child of `<tools>`, but it belongs to each individual `<tool>`. Markup nested the natural way should work.

The buttons tag helper declares `ParentTag = "tools"` in its `HtmlTargetElement`. Its `AddSelfToParent`, however, looks up `DiagramEditableSettingsToolTagHelper` in `context.Items` and attaches itself there, and that is the helper for a single tool. `tools` is a collection whose children are restricted to `tool`. So the attribute names the wrong parent, and buttons written inside `<tool>` probably never bind. The fix is to target `ParentTag = "tool"` and update the comment to say it attaches to the enclosing tool and that a second buttons element replaces the first. Changing the lookup to follow `tools` would be wrong, because buttons belong to one tool.

The menu-buttons helper has the same mistake and needs the same fix. Connection tools also use `<tool>`, with their own buttons helpers, so two helpers can now match `<buttons>` under `<tool>`. Each one attaches only when its own parent type is present in `context.Items`. A test should check that buttons under a diagram editable tool end up on that tool, and that a second `<buttons>` element replaces the first.